When the orders log page comes back into view, it reloads every page already shown, but those reloads run at the same time, so rows can appear out of page order. Also, if loading an older page fails, the error popup appears but that page is treated as loaded and the load-more button isn't offered again. Rows should stay in page order, and a failed older page should be retryable.

Today OnAppearing walks i from 1 up to p in steps of 10 and calls LoadMoreOrdersLogs(i) for each. That method is async void, so nothing waits on it. Every page's request is in flight at once, and whichever response arrives first adds its rows first. The fix is to make LoadMoreOrdersLogs return a Task and await it inside the loop, which turns OnAppearing into async void. That is acceptable because it is an event-style override. Each page then finishes before the next one starts, and rows land in page order. I'd rather serialise the loads than collect concurrent results and sort them afterwards, since the method appends rows to the view itself. Other callers of LoadMoreOrdersLogs, probably the button handler, still need a look to see whether they should await it too.

For the failure case, the catch block should undo the step when the page that failed is the newest one requested. That means startPage equals p and p is above 1. In that case I step p back by 10 and make btnOldOrder visible again so the user can retry. Page 1 is left alone, so p never drops below its starting value. A test should check that after a reappear, rows come out in page order. It should also check that a failed older page brings the button back and that retrying fetches that same page.